Finalizing ("efetivar") a movement fails when the logged-in user has no open cash-register session. In that case Login.get.CaixaMov is null, and the register lookup and the Caixa_MovIde assignment crash before the movement is saved. Finalizing should also work without a session, falling back to the movement's own register session, as it already does when the session exists but has no Ide. There is a second problem. When the operation affects stock, the movement is marked as finalized overall and for finance, but its stock-finalization flag, date and employee are left unset. They should be filled in the same way.

The register for a movement is read from Login.get.CaixaMov.CaixaObj. The code checks Login.get.CaixaMov.Ide.isEmpty() to decide whether to use the movement's own Caixa_MovIde instead. After that, an active session moves a movement that points to a different register over to the logged-in register. Later, when the financial entry is built, Caixa_MovIde again picks between the session Ide and the movement's. Every one of these reads dereferences CaixaMov directly. A null session therefore throws, even though "no session" should behave exactly like "session with empty Ide".

I plan to treat null the same as an empty Ide everywhere. The first read becomes a null-conditional, so caixa_mov starts as null. The fallback condition becomes "CaixaMov is null or its Ide is empty". The relocation condition requires CaixaMov to be non-null before it checks Ide. The Caixa_MovIde assignment gets the same null-or-empty test. I prefer this over always creating an empty CaixaMov in Login, because these call sites are the ones that break and other code probably checks for null on purpose. One edge case remains. If the session is null and the movement has no Caixa_MovIde, caixa_mov stays null. The relocation block is skipped in that case, so caixa_mov.Codigo is never read there. Any later use of caixa_mov still needs a look.

For stock, the finalization block sets Efetivado, Efetivado_Data and Funcionario_Efetivacao, and then copies them into the financial fields when Operacao.Financeiro is true. I'll add the matching copy into EfetivadoEstoque, EfetivadoEstoqueData and Funcionario_Efetivacao_Estoque when Operacao.Estoque is true, placed just before the financial block. Tests should cover three cases. First, finalizing with CaixaMov null, with and without a movement Caixa_MovIde, should not throw and should use the movement's session. Second, a stock operation should end up with its stock flags, date and employee equal to the general finalization values. Third, a non-stock operation should leave those stock fields untouched.